The serializer partials for the message data types no longer build. They disagree with one another, and with the MessageData enums, on the names of the enum members they map. This file still uses names like AfterGoalAction.NONE, DestroyType.ALL, SkillType.METEOR and BallState.BEAM, but the enums now use None/Serve/NextRound/EndGame, Goal/Reception/Cleareance/Reflect, Disabled…Arena and Pass…Clearance. Every partial of MessageDataSerializer should refer to the current member names and sit in the same namespace. Each enum member must keep its exact wire number, so existing messages still decode.

In this file the GoalData reader decodes the after-goal action field as an integer. It maps 0 through 3 onto AfterGoalAction members and starts from the zero-value member. The writer-side switches turn DestroyType into 0–3 and SkillType into -1, 0–10 and 20. BallState becomes 0–4 and 6–9, with no member for 5. Every one of these switches names members that the MessageData enums probably no longer define, so the file fails to compile. The other partials of the same class have the same problem: each uses its own stale set of names. One uses ResetTimer/SoftRestart, another PENDING/WAITING_CONFIRM, another ATTACK/TRIPLE_ATTACK. So the class cannot build at all until every partial agrees with the enums.

The fix is purely a renaming. The position in each switch tells me which current member belongs to which wire number. The reader in another partial maps 0..3 to None, Serve, NextRound and EndGame, so this reader and its default must use the same names. The writer in this file must match the DestroyType and SkillType readers elsewhere in the same way. Disabled goes to -1, All to 0, and so on up to Aux4 at 10 and Arena at 20. For BallState, Pass through Hero are 0–4, SkillOfensive is 6, and SkillDefensive, Serve and Clearance are 7–9. I keep every integer exactly where it is. A renumbering would silently change the meaning of messages already on the wire, and that is the one thing this work must not do.

I could replace the hand-written switches with plain casts, (int)value and back. The explicit switches exist for a reason, though. They reject unknown numbers instead of storing them, and the comments around them rely on that. Swapping in casts would change behaviour, not just names. So I keep the structure and only retarget the identifiers. The comment about the missing wire value 5 names a BallState member, so its text needs the new name too.

Spelling matters here. Names like Cleareance and SkillOfensive have to be written exactly as the enum declares them, or the build still fails. I copy them as they are rather than correcting them in this file, because a correction would have to happen in the enum itself.

All partials are also being placed inside a namespace MessageDataSerializer. Partial classes only merge when they are in the same namespace, so this file has to get the same wrapper, with a closing brace at the end. That wrapper also makes the namespace and the class share the name MessageDataSerializer. Code that refers to the serializer type by its bare name, or constructs it, probably needs a using directive or a qualified name now. I still need to check those call sites and any partial not yet converted. If a single partial is missed, the class splits into two types and the build breaks in a less obvious way.

A test should round-trip each enum member through its writer and reader. It should assert the exact integer on the wire for each member, including -1 for Disabled and 20 for Arena. It should also check that BallState's wire value 5 and an unlisted SkillType value such as 11 fall into the rejecting default path and do not decode to some member. Finally, it should decode a GoalData message that has no action field and confirm that the action comes out as None.